Several test fixtures each insert their own VAT code record by hand. They do it in slightly different ways: some use the interface with o_ fields, some use the m_ fields, and start dates and categories vary. This duplication makes the setups hard to keep consistent. The tests should share one way of creating a VAT code.

In this fixture's constructor I currently create an IMwstKennzeichen through the CMwstKennzeichen wrapper over m_Db.CreateRecord. I then set KzMwst "001", AbYMD "20000101", MWStKateg "1", CodeXRng "S" and Satz 19 through the o_ accessors and insert it. Other tests do the same thing with small variations. One of them already has a private MwstKz helper that sets the booking group and both accounts. I'll move that helper into the shared base class as a protected method with optional account arguments, and make it return the record. Then fixtures like this one, which need an extra field, can set it afterwards.

The helper has no CodeXRng parameter, so I'll call MwstKz("001", "", "1", 19), set m_CodeXRng to "S" on the returned record, and call Update. I prefer this over adding a rarely used parameter. It does mean the record is written twice, so Update has to act on the row that was just inserted; that probably holds, but it is worth checking. The start date stays 20000101. Some other callers move from 20070101 to 20000101, so their tests should still pass with the earlier date. The e-invoice test here should still see category code S on key 001.